The built scene is missing a few things. The settings popup has mute buttons for music and effects, but its MusicVolume and FxVolume controls do nothing, so players cannot set either volume. Each tab's label keeps its placeholder text instead of naming its kind. The UpgradeButton in the skill upgrade window runs the upgrade but is not also tied to that window the way other window buttons are. Dragging a volume control should change the matching manager's volume: in the settings test, dragging MusicVolume by -50 gives music 0.5, and dragging FxVolume by -30 gives a listener volume of 0.7.

Today `Call` attaches a `ManagerButton` that only reacts to `OnClick`. When clicked, it looks up the manager of the given type with `FindObjectOfType` and calls `SendMessage(Method)` with no argument. That lookup at touch time is needed because `MusicController` and `AudioManager` are made by `PrefabLoader` after the scene is built, so the scene cannot hold a reference to them. A volume slider has the same problem and also needs a value passed on. I would rather extend `ManagerButton` than build a second lookup component for sliders. `OnClick` and a new `OnDrag` will both go through one `Send(object value)`, and `OnClick` passes null. I expect Unity's `SendMessage` to still reach parameterless methods like `MuteMusic` when given an argument, but I will confirm that the mute buttons still work.

For the drag, I add a `UISlider` to MusicVolume and FxVolume. Each drag adds `delta.y / 100f` to the slider value and sends the new value to `ChangeVolume` on the manager. `OnDrag` finds that slider with `GetComponent`, and `Call` returns the component it adds, so the slider can be added on the same object in one line. The slider's starting value and whether it clamps to 0..1 still need a check. The test expects -50 to end at 0.5 and -30 at 0.7, which fits a start of 1. Dragging past an end probably clamps, but I have not confirmed that. `OnDrag` calls `GetComponent<UISlider>()` and does not check the result, so it assumes every dragged `ManagerButton` has a slider. That is true for the two I wire, but would fail for a plain button that receives a drag.

Two smaller fixes go in the same place. The tab label is now set to `kind.ToString()` before the custom-event forwarder is added. The skill `UpgradeButton` also gets `Open(upgrade.gameObject, null, window)`, which I expect ties it to the upgrade window like the other window buttons. Exactly what `Open` does with a null second argument is worth a second look. I also need to check that `ChangeVolume` exists on both managers with a float parameter.

The settings test should press both mute buttons as before, then drag MusicVolume by -50 and FxVolume by -30. It should assert that `MusicController.MusicVolume` is 0.5 and `AudioListener.volume` is 0.7, each within three decimals. It should then check that unmuting and Escape still close the popup.